The scene tests define the same helpers twice, in the shared rules base and again in the job tests. This covers the script accessors, the click-Play-and-wait step and the wait-until-condition loop. The two copies differ in names and stepping, so fixes drift between them. The tests should share one version from the common base.

Right now RulesScene and JobTests each declare their own Manager, Meter, Wind, Player and Effects accessors. Each also has its own way to start a round. RulesScene calls it StartRound and JobTests calls it Play, but both run "click PlayButton" then "wait 1". The wait loops are different. RulesScene's WaitUntil steps Engine.Frame and adds Engine.FrameSeconds until the condition holds. It fails past the limit and returns the seconds waited. JobTests' version steps "wait 0.05" in fixed 0.05 s chunks and returns nothing. So the two suites don't step time the same way, and their timing bounds aren't strictly comparable.

I'll move all of these into SceneTest as protected statics and use the frame-by-frame WaitUntil there. It's the finer one, and it returns elapsed time for tests that want it. JobTests drops its copies and calls StartRound instead of Play. RulesScene keeps only what is really rules-specific, Sparks and ParkPickups. The JobTests assertions that rely on WaitUntil should be rechecked under per-frame stepping, since the coarser step may have been absorbing timing slack. The test that matters is that both suites still pass against the one shared base.